The results-tree plugin still uses the old GALDALOR.Obrezo namespaces, but the assemblies it depends on now live under GALDALOR.Nauticus. Until it is brought in line, the plugin will not compile against them. The relative-displacements view model should move with the rest.

This view model wraps a relative-displacement tree for one cross-section part and entry. It sits in GALDALOR.Obrezo.ResultsTreeViewPlugin.ViewModel.RelativeDisplacements and imports the Obrezo versions of the CrossSection.Plugin model, the RuleInprocService relative-displacements model and the plugin's own relative-displacements model. Its sibling files in the plugin are being moved to Nauticus, so this file's references would no longer resolve. I'm changing the namespace declaration and each Obrezo using to its Nauticus form. The GALDALOR.Commons and GALDALOR.Sesam imports stay as they are.

I'm also adding a using for GALDALOR.Nauticus.ResultsTreeViewPlugin.Model. This file sits in a sibling namespace under ViewModel, so it does not reach that namespace on its own, and it probably uses types from the plugin's Model namespace. I still need to check which type it is. Callers that name the old ViewModel namespace, such as XAML or other plugins, still need to be updated, since a missed one only fails at build or load time. The main check is a clean build of the plugin, plus a quick look that the relative-displacements tree still renders.